The AFIdentity category members now use a category-first naming, such as CategoryElement, CategoryAttribute and CategoriesElement, in place of the older ElementCategory-style names. The UI code still refers to the old names and must be brought in line so that it builds and keeps working as before.

In this file, two places check whether afcontext is an AFIdentity equal to AFIdentity.ElementCategory with a null category. If so, they treat the filter as the category, as AFCategoryPickerDialog does. In the first place the filter must also be an AFCategory; in the second it only has to be non-null. With the identity members now named category-first, AFIdentity.ElementCategory is the old name, so I swap it for AFIdentity.CategoryElement. I keep the rule that a caller's category always wins and the filter only fills in a null one.

This is a pure rename with no change in behaviour, so I don't add aliases or new logic. The same swap is needed wherever the old names appear: the category property page, search code, menu command mapping, tree node creation and parent-identity lookup. NotificationCategory and NotificationContactTemplateCategory stay as they are. A build that compiles cleanly is the main check. A test could confirm that with a CategoryElement context, a null category is still filled from an AFCategory filter.